In the surgeon's eyes animator, the two fields that hold the "EyesHigh" and "EyesLow" child objects are named as if they were body objects. Anyone reading or changing the mouth-open and mouth-closed handling sees "body" names while the code is switching eye variants, which is confusing and invites mistakes when this class is compared with the body animator. The field names should match what they hold. Behavior must stay exactly the same: same child lookups, same animator object list, same show/hide toggling.

Right now SurgeonEyesAnimator stores its two variants in _bodyHighAnimatorObject and _bodyLowAnimatorObject. In _InitAnimatorObjects they are filled from gameObject.FindChildByName with "EyesHigh" and "EyesLow", then added to _animatorObjects in that order, high first. _HandleMouthOpened activates the high object and deactivates the low one, and _HandleMouthClosed does the reverse. The "body" prefix looks like a leftover from copying another part animator. It does nothing wrong at runtime, but it misdescribes the data.

The fix is a rename to _eyesHighAnimatorObject and _eyesLowAnimatorObject. Both fields are private, so every reference should sit inside this class. I need to update the declarations, the assignments in _InitAnimatorObjects, the two Add calls, and the four SetActive calls in the mouth handlers. I'll keep the child name strings, the list order and the true/false pattern exactly as they are. Nothing serialized is affected, because these are private fields filled at runtime and not inspector-assigned. A Unity rename would only break scenes if a field were serialized. I'll still search for any reflection or string-based access to the old names, though that seems unlikely.

A test has little new to pin down beyond the existing behavior. After initialization, _animatorObjects should hold the "EyesHigh" and "EyesLow" children in that order. A mouth-opened event should leave EyesHigh active and EyesLow inactive, and a mouth-closed event should do the opposite. Compiling cleanly confirms no stale reference remains.